In the audio enum-to-clip mapping, `UpdateEnum` stores the result of `System.Enum.GetNames` in a variable called `classNames`, but those strings are enum value names, not class names. The misleading name makes the sync logic harder to follow. Readers should see at a glance what the loop iterates over.

`UpdateEnum` gets the enum type from `GetEnumType()` and calls `System.Enum.GetNames` on it. If the result is non-null and non-empty, it walks the names by index. When the index equals `pairs.Count`, it appends a `NameAndClip` with that name and a null clip. Otherwise it overwrites `pairs[i].name`. The array holds the names of the enum's values, yet the local is called `classNames`, which suggests types. I'm renaming it to `valueNames` so it matches what `GetNames` returns.

This is a pure rename inside the method. The null/length guard, the index comparison against `pairs.Count`, the append with a null clip, and the in-place name update all stay the same. The variable is local, so nothing outside the method refers to it and no callers need updating. No new test is needed. Existing behaviour checks, such as newly added enum values getting entries with null clips, should pass unchanged.